The offering tutorial in the collection screen is gated on the training fight being done. That does not guarantee the player owns an Infinite card, and the offering flow immediately looks one up. A player who finished the training fight but has never revealed an Infinite card can reach a crash or a broken hint. The offering hint should only appear once the player actually has an Infinite card to offer.

Right now Tutorial() starts TutorialOffering when CollectionOfferings is not done and TrainingFightDone is. TutorialOffering unlocks CollectionOfferings and then calls First on the player's cards, filtered to Infinite rarity. First throws when nothing matches. The existing comment already says this relies on an earlier step having granted an Infinite card. The gate checks the training fight, though, and that does not promise ownership. The mismatch is the bug. I also notice CollectionOfferings is unlocked before the lookup, so a throw there could leave the block marked done without the hint ever showing.

The fix is to gate on TutorialBlock.FirstInfinite instead. That block is done once a booster reveals an Infinite card, so reaching the offering flow implies one is owned. I'm choosing this over switching to FirstOrDefault with a null guard. A guard would only hide the hint silently, while gating on the right precondition keeps the flow's assumption explicit. The summary comment on Tutorial() and the inline comment before the lookup need rewording to match the new gate. The offering flow still returns early, and recycling and crafting stay unaffected.

It is worth checking where FirstInfinite is actually unlocked, to be sure it fires on reveal and only when the card lands in PlayerProfile.Cards. A test should cover two cases. With TrainingFightDone set but FirstInfinite unset, no offering coroutine should start. With FirstInfinite set and an Infinite card owned, it should start.